The gunner's fire-gun AI task picks the nearest visible target up to maxDist, but it has no lower bound. Point-blank targets get chosen and engaged, and a target that closes in stays engaged. The task should honour a configured minDist and ignore or drop any target nearer than that.

Right now, in AiTaskFireGun1's target search, the predicate passed to GetNearestInteractableEntity checks only IsTargetableEntity and hasDirectContact, with the range * 4f and range / 2f values. The final return accepts any live, unguarded target. Nothing looks at how close the target is, so minDist has no effect on the search. I'll add a distance check, e.DistanceTo(entity) >= minDist, to the search predicate so that a closer valid candidate doesn't hide a farther one. I'll also repeat the check in the return expression, because targetEntity can be kept from an earlier search and may since have moved inside minDist. Filtering only after the nearest entity is picked would wrongly come up with nothing when a near entity masks a valid far one.

The bound is inclusive, so a target exactly at minDist still qualifies. I should probably check that minDist is read from the task config with a sensible default, since the test relies on the default rejecting an entity 1 block away and one 2 blocks away. The test should add an entity at distance 2 and confirm the farther target at 7 is still chosen. Then it should move the chosen target to distance 1 and confirm the search now fails.